The reading import activity class and its sibling import classes (route, route detail, meter detail) don't follow the coding conventions used elsewhere in the codebase. The interface has no summary comment. Members aren't grouped into the usual regions. Properties are squeezed onto one line. DataRow parameters lack the type-prefixed naming. Fill returns the child load's result directly instead of building up a result the way other loaders do. Please bring these classes in line with house style so they read and review like the rest of the code. Nothing they do should change.

Today ReadingImportActivity exposes plain auto-properties plus a ReadingImportRouteDetails property with a one-line getter over a readonly collection field. Its internal Fill(DataRow p_Row) copies the key, start and stop times, file name, status, run and rerun numbers, and AddedBy from the row. It marks itself loaded, hands CurrentUser and the activity key to the route detail collection, and returns whatever that collection's Load gives back. The logic is fine. The trouble is only that the file doesn't look like the others: IReadingImportActivity has no summary, and there are no Declarations, Public Properties or Internal Methods regions. The parameter name also skips the p_dr prefix our DataRow parameters use.

My plan is purely a convention pass. I'll add a short summary on the interface describing an activity as one run of a reading import schedule. I'll wrap the field and the properties in their regions and expand the ReadingImportRouteDetails getter into a block body. Fill moves into an Internal Methods region, and its summary goes multi-line. I'll rename p_Row to p_drRow and update every column access to match. Column names, converters and the ImportMeterStatus cast stay exactly as they are.

For the return value I'll follow the accumulator style used elsewhere. Fill starts with results set to Result.Success, adds the collection's Load result with +=, and returns results once. The alternative is to keep returning Load() directly, which is shorter. But the house pattern is a local results value with a single exit, and the sibling LoadByKey in ReadingImportRouteDetail is being reshaped the same way. This only stays behavior-neutral if adding a result to Result.Success gives back the other result. I believe that holds, but I should confirm it in the Result operator before relying on it. If it didn't hold, a failed child load could be hidden. Every assignment stays ahead of the load, and IsLoaded still becomes true before the children load.

The same treatment has to reach ReadingImportRoute, ReadingImportRouteDetail and ReadingImportMeterDetail: interface summaries, regions, block-bodied getters, p_drRow, and docs on their Fill methods. In the detail's LoadByKey, the early returns become nested ifs around one results variable. The NoDataFound case should still replace the result rather than add to it, so an empty query keeps reporting NoDataFound. Callers of Fill are internal, and the rename is parameter-only, so no call sites change.

Tests should pin down that nothing changed. Filling an activity from a row should still populate every property and the collection's key and user. Fill should return success when the child load succeeds and pass through the child's failure when it fails. LoadByKey on a missing key should still return NoDataFound.